The ASSR test report shows content twice when its detail setup runs more than once on the same report instance, for example after it is refreshed or regenerated. The ear tables and their ear labels, the single-ear detail table and the note label are added to the detail band again each time, so the old copies stay and new ones are stacked on them. Each run should leave only one current set of these elements, laid out as for a fresh report. This matters because the report is printed and read by clinicians, and repeated tables are confusing.

Right now the method that fills the detail band returns early when there is no test detail. Otherwise it writes the parameter summary into xrLabelTestSettings and then branches on the ear code. In one branch it places labelRightEar, xrAssrDetailTableRightEar, labelLeftEar and xrAssrDetailTableLeftEar with Detail.AddControlToBand. The default branch handles any single-side code and places xrAssrDetailTable. Last, it positions xrLabelNote below lastControl and adds it as well. Nothing removes what an earlier call put into Detail.Controls, so a second call stacks a new set on top of the old one. That is the duplication.

I plan to keep a private list on the report of every control this method adds to the band. At the start of each run, after the null check, I remove each of those from Detail.Controls, dispose it and clear the list. Then each branch records what it adds, and the note label is recorded too. I prefer this to clearing Detail.Controls outright, because the band also holds designer controls such as xrLabelTestSettings and, probably, winControlContainer2, and those are used as anchors for placement. Only what this method adds dynamically should go. The list is only cleaned up when a run gets past the early return, so a call with no test detail leaves the previous controls where they are. That seems acceptable.

One point needs checking. If the tables and labels are fields reused across runs rather than built fresh in this method, disposing them would break the next run. I need to confirm that the method creates them again each time before I dispose them. A test should run the setup twice, once with a two-ear code and once with a single-side code, and check that the band holds exactly one copy of each added control and that the designer controls remain.